Strings that refer to other strings through {Section_Sub} placeholders are expanded wrongly in some cases. If the referenced text contains a dollar sign followed by a digit, such as a price like "$5 each", that part is mangled instead of copied as written. A string that refers to itself, directly or through a loop of references, hangs the program. Loading the string file beside the program can also fail when the file is read-only. Referenced text should be inserted exactly as written, loops should end, and a read-only string file should load.

GetStr builds the key from section, subsection and language, takes the cached entry or reads it from _Res, and runs ReplaceRef on it. ReplaceRef loops: it finds the first RefRegex match, calls GetStr for it, and passes the result to RefRegex.Replace as a replacement string with a count of 1. A replacement string is a substitution pattern, so "$5" is read as group 5. RefRegex has five groups and the fifth is the closing brace, so "$5 each" comes out as "} each". Passing a MatchEvaluator that returns newStr inserts the text literally. That is simpler and more robust than escaping dollar signs myself.

The loop has no end when an entry refers to itself. GetStr calls ReplaceRef, which calls GetStr for the same key again, which finds the same reference again. I will keep a per-instance set of keys being expanded. The key is added before ReplaceRef and removed in a finally block, so an exception does not leave it marked. GetStr returns null at once for a key in that set. Everything runs under lock(this), and because the lock is re-entrant the recursion on one thread still gets through. The null has to make the loop advance. Inserted through the evaluator it probably becomes empty text, so the reference is used up, though the fallback text the calling overload gives for a missing string still needs checking. One edge case: in a loop A→B→A, B is cached with the reference back to A already cut short. For a broken loop I accept that.

The string file is opened with a FileStream whose default access includes write. I will ask only for read access. Tests should cover the "Price: {Test_2}" case giving "Price: $5 each", a self-reference that returns instead of hanging, and loading a read-only file.